When signing fails partway, for example because the timestamp authority cannot be reached, the open PdfDocument should come out unchanged so the user can retry or keep editing. Today the document is only partly rolled back. A fixed list of dictionaries and arrays is restored, but any other object the signing path touches, such as a newly created field, appearance stream or other indirect object, can stay changed. Users want a failed sign to leave no trace on the document in memory, however deep the signing code goes, and a successful sign should still return the signed bytes.

Right now Sign snapshots a fixed set of objects before it calls SignChanging: the catalog and its Perms, the AcroForm dictionary and its Fields, DR and its Font dictionary, the target page and its Annots, and the target field and its first widget. On an exception it removes the keys added since the snapshot and merges the cloned dictionaries back, refills the arrays, restores DirtyObjectNumbers and RequiresFullRewrite, and rethrows. That only covers what I remembered to list. Anything else SignChanging mutates is left dirty, and every new thing the signing path touches means growing that list by hand. The restore is also shallow. Clone and Merge on a dictionary put back top-level entries, but nested objects that were changed in place are not reverted.

Rather than make the snapshot more complete, I will have Sign work on a private copy. After the encryption check and the private-key check, I reload the document from its own serialized bytes with PdfDocument.Load(PdfWriter.ToBytes(doc)) and reassign doc, then let the existing signing body run on that copy. The caller's instance is never touched, so on failure there is nothing to undo. Sign and SignChanging merge back into one method, and the snapshot code goes away.

The encryption check stays ahead of the copy, so encrypted documents are rejected as before. I still need to check that ToBytes followed by Load round-trips faithfully. Whatever the signing code relies on, such as incremental-save state or original bytes, must survive, and I should look at how the signed output is produced from the reloaded copy. The cost is one extra serialize and parse per sign. Tests should cover two cases: a failing timestamp leaves the caller's document byte-identical when written out afterwards, and a successful sign returns valid signed bytes.